The Bluetooth device list adapter carries redundant syntax. It casts `BatteryLevelData.LoadingBattery` to int before assigning it to the battery level fields. It also spells out the fully qualified `Android.Graphics.Drawables.Drawable` type for the loading border drawable. This is part of a wider tidy-up across the project. The code should read cleanly and behave exactly as it does today.

When the adapter seeds a row with loading placeholders, it builds a `BatteryLevelData` and sets `mainLevel`, `leftBudsLevel` and `rightBudsLevel` to `(int)BatteryLevelData.LoadingBattery`. The cast only makes sense if the constant is not already an int. The cleanup assumes it is, and I still need to confirm that it is declared as an int constant. If it turns out to be an enum or another type, removing the cast would not compile. If it is an int already, the stored values stay the same, and the animation logic that keys off that sentinel keeps working.

In the bond-loading branch, the border drawable is declared as `Android.Graphics.Drawables.Drawable`. The file already uses `AnimationDrawable` without a namespace, which probably means `Android.Graphics.Drawables` is imported, so the short name `Drawable` resolves to the same type. I should check that nothing else named `Drawable` is in scope and could make the short name ambiguous. No behaviour changes, so a build plus a quick check that loading rows still animate and blink is enough.